The combined purchasing report window frmreport_zhcg creates its four embedded report forms (product purchase summary, product purchase detail, purchase ranking, product in/out detail) through a fully qualified Wf_Report namespace. That reference no longer lines up with where these forms live, so the window does not build or open them. It should create the forms from its own context again.

Inside frmreport_zhcg, the tab-selection handler checks which TabPage is active (TabPage_spcghz, TabPage_spcgmx, TabPage_cgph, TabPage_spjxmx). It then creates the matching report form with New Wf_Report.frmreport_spcghzb, frmreport_spcgmxb, frmreport_cgph or frmreport_spjxmx. It probably does this because the forms are moving into the same namespace or project as this window, or because the Wf_Report qualifier no longer resolves. Either way, the explicit prefix is the fragile part. I'll drop the qualifier and use the bare type names, so they resolve the same way frmreport_zhcg itself does. Adding an Imports line or a new alias would only bring back the dependency on Wf_Report.

The surrounding logic stays as it is, including the Is Nothing/IsDisposed check after each New. I still need to search the project for other Wf_Report. prefixes and make sure no same-named type elsewhere makes the short names ambiguous. A check should confirm that the project compiles and that picking each of the four tabs opens the right report form.